A trainer workout currently loses its diagnostics session when it ends by forgetting the smart trainer or by pairing a different one mid-workout. The session is saved only when the workout stops normally. Any workout that ends this way should still be reported as stopped and saved. ERG workouts need this too, so that each workout on the same link keeps its own diagnostics session.

Today, when a new link is set up for a role, BleCoordinator removes the previous connection under `gate`, swaps `trainer` to the new control, and disposes the old link. ForgetAsync does the same but sets `trainer` to null. The old TrainerControl is never told its workout ended. Its Stopped event only fires through ReportStopped, which runs after the stop opcode is sent, so the diagnostics session that relies on Stopped is never saved. I'll capture the outgoing trainer inside the lock, but only for the SmartTrainer role. Then I call ReportStopped on it outside the lock and before awaiting DisposeAsync, so the session closes while the link is still open. Sending a real stop command isn't needed, since the link is going away anyway.

ReportStopped has to become internal. It already returns early when nothing was started, so calling it for an idle trainer costs nothing. In TrainerControl, StartAsync re-requests control at each workout's start, even while control is still held, so every session records its own grant. The tests need updating for that extra control response. A test should then run a second ERG workout, forget the trainer partway through, and assert that the session is saved with control granted and the ERG summary.